Tapping the visit control on a built-in ally in the ally-select screen should be handled cleanly, and a test should pin that down. That ally has just logged in and has no real user profile behind it. The tap should give a clear "player inactive" response, not a broken profile view or a crash.

The battle job test goes through dungeon selection into SelectAlly and checks that the grid lists Exos_0 and Exos_1. It checks that Exos_0's labelLastDate does not contain "Day", which fits a built-in ally that has just logged in. Then it selects the ally and enters the battle. Nothing covers the spritePoint/VisitUser button on that row. That is the path most likely to go wrong, because there is no user behind a built-in ally to look up.

I want the test to click Exos_0/spritePoint/VisitUser and assert that the output contains "[player] inactive". That pins the expected response. I still need to check that the visit handler really reports this for built-in allies. I also need to confirm that the click leaves the SelectAlly screen usable, so the select, enter and wave-battle scene checks that follow still pass. A short comment will note why this ally has no user to visit.